The row-moving helpers for the grid views (move to top, move up, move to bottom, move down) all store the selected row handles in a local variable spelled "indies", which is a misspelling of "indices". It reads like a typo, confuses anyone scanning the code, and makes searches for the real word miss these spots. Please give the variable its correct spelling everywhere it appears in these four routines. Nothing about how rows are moved, selected or focused should change. This is purely a readability cleanup.

Each of the four move routines, the top, up, bottom and down variants, starts the same way. It calls grv.GetSelectedRows() and keeps the resulting int array in a local named indies. That array then drives everything else. It feeds the early-return checks for selections that are already at the top or bottom. It feeds the loops that copy each row's ItemArray into DestList. It gives the neighbour positions prvIdx and nextIdx. It sets the focused row handle in the bottom variant and the insert offset in the down variant. The name is just a misspelling of "indices", and it appears dozens of times across these methods.

I want the plain word indices throughout. The variable is local to each method, so renaming it cannot affect callers or any other file. The only risk is a clash with another local of the same name in the same scope. These methods declare DestList, prvIdx, nextIdx, dataTable, the loop counter i and dr, so indices does not collide with anything.

I am doing a straight rename and not restructuring. The up and down routines have redundant branches. One checks Length == 2 with the first index at 0, and the next checks Length >= 2 with the first index at 0, and both call DeSetRecordMoveTop. The down routine has the matching pair that calls DeSetRecordMoveBottom. Folding those together, or pulling the repeated selection checks into a helper, is tempting. It would mix a behavioural review into what should be a trivially checkable rename, so I leave the logic untouched. The same goes for the comments and the Chinese labels. They describe behaviour that does not change and do not mention the variable name.

I have to be thorough with the edge cases of a rename. Every reference must change. That includes indexed forms like indies[indies.Length - 1], the multi-line condition in the down routine, and the arithmetic nextIdx - indies.Length + 1 + i and grv.DataRowCount - indies.Length. A single missed occurrence would fail to compile, so the compiler confirms that nothing is left behind. I also need to leave the semantics exactly as they are. Reverse-order storage in the top and up routines and forward-order storage in the bottom and down routines depend only on the loop bounds, and those keep their shape.

Nothing outside these methods refers to the local, so nothing else needs to change. It is probably worth a quick search of the project for other uses of the misspelling, in case the same typo exists elsewhere. The stated scope is these four routines, though.

Since behaviour is meant to be the same, a test only needs to confirm that. I would check that moving a non-contiguous selection such as rows 2 and 4 to the top keeps their relative order. Moving up from a selection that includes row 0 should fall through to the move-to-top behaviour. Moving rows 1 and 2 down in a six-row table should place them at positions 2 and 3. A selection already at the bottom edge should leave the table unchanged. The focused row handle after a move to the bottom should equal DataRowCount minus the selection size. These results should match the current output exactly.